Several of the helper methods that open the generic edit, list, recycle-bin and view dialogs build the form in a roundabout way. Each one stores the new form in a local typed as a plain Windows Forms Form and then casts it back to FormBase before passing it to ShowDialog. This is noise that hides intent, and a bad cast would only fail at runtime. These helpers should read simply, with no change in behaviour.

Each of these helpers (the generic edit, list, recycle-bin and ShowViewGeneric paths) creates a GenericEditForm, GenericListForm<T, C>, GenericRecycleBinForm or GenericViewForm. It assigns the form to a local declared as System.Windows.Forms.Form, then hands ShowDialog an explicit (FormBase) cast of that local. The upcast followed by a downcast adds nothing. It also trades a compile-time type check for a runtime one: if one of these forms stopped deriving from FormBase, the code would still compile and would throw InvalidCastException when the dialog opens. Since the code already casts these forms to FormBase, they probably derive from it. So the simplest fix is to pass the newly built form straight into ShowDialog, which lets overload resolution pick the FormBase parameter implicitly.

I'm not adding a FormBase-typed local or a helper. The locals are used only once, so inlining is the plainest option. The edit helper still returns ShowDialog's result, and the other three still discard it. No other callers need to change. The main thing to confirm is that ShowDialog has no other overload that the call now binds to more tightly than the FormBase one. I still need to check that. A successful build mostly pins this down. A quick test that opens each dialog through these helpers would confirm that the same ShowDialog path runs.